In the drag-and-hover activity coroutines, the controller-mode hover checks store the dragged object's screen position in a variable named `x`, and the wait and timer locals use field-style underscore names. The code is hard to read. The variables should have descriptive local names, and behaviour must stay exactly the same.

In controller mode, this coroutine builds a Vector2 from the dragged object's transform position and passes it to RectTransformUtility.RectangleContainsScreenPoint against hoverRect. That Vector2 is called `x`, which reads like a single coordinate rather than a point. The sibling activities have the same pattern. There, `_endOfFrame` and `_time` are declared as locals, but the underscore prefix makes them look like fields such as `_dragObject` or `_hoverObject`. The goal is clarity only. The comments about controller-mode success and failure, the 0.1 and 0.025 second intervals, and the hasEntered logic all stay as they are.

I'm renaming `x` to `dragPoint` here. In the related activities I also rename the `_endOfFrame` and `_time` locals to `endOfFrame` and `time`, then update every use so nothing keeps an old name. The new names have to avoid clashing with existing members, and `time` must not shadow the `Time` class, which C# keeps case-distinct. No behaviour changes, so a compile plus the existing activity tests should be enough.